The report built from this query leaves out every invoice that comes through the grouped first part of the union. Only rows from the second part, which carry zero counts and zero complement totals, ever appear. Invoices with their grouped data and counts should show in the results as well.

The first branch of the UNION ALL groups the joined CFDI rows by emi.IdCFDI and many other columns, then filters with HAVING COUNT(*) = 0. A group produced by GROUP BY always holds at least one row, so that condition can never be true. The branch always returns nothing, and the result set is only what the second branch yields. That second branch hardcodes 0 cuantos, 0 TotalComplemento and 0 Total67. As a result, every invoice looks as if it has no aggregated data, which is the symptom.

I am changing the condition to HAVING COUNT(*) > 0. Since it is always true for a non-empty group, it is effectively a pass-through. I could drop the HAVING clause entirely, but flipping the comparison keeps the change minimal and the intent readable. I still need to look at the second branch's WHERE conditions. Now that the first branch returns rows, an invoice could be listed twice if the two branches are not mutually exclusive. A test should check that an invoice with related records appears once, with a nonzero count and totals, and that an invoice without them still appears through the second branch.